Every database method in the data-access class opens a new MySQL connection and does not reliably release it. If a query throws, or a method forgets to close, the connection stays open until garbage collection. Under repeated use (listing tickets, logging in, adding or deleting staff, technicians, hardware) the pool can run out and the application starts failing with connection errors. Each of these methods should give its connection back as soon as it finishes, whether it succeeds or throws. Return values and query behaviour must stay exactly as they are now.

Each static method in this class follows the same shape. It reads the "projetbtscsharp" connection string from ConfigurationManager, constructs a MySqlConnection, calls Open, creates a command with CreateCommand, binds parameters and executes. The select methods (selectPersonnel, selectTicket, selectTechniciens, selectMateriel) fill a List and return it. The login checks run a COUNT(*) or a SELECT against personnel, technicien or responsable. The insert, update and delete methods run a single statement. In none of them is the connection owned by a disposal scope. Any explicit Close that exists only runs on the happy path, and I still need to check which methods call Close at all.

That is the root of the problem. If ExecuteReader, ExecuteScalar or ExecuteNonQuery throws because of a constraint violation, a bad value or a dropped server, nothing closes the connection. The pooled slot is held until the finalizer runs, and a desktop app that keeps retrying can exhaust the pool. Even in methods that do close, the release depends on every path reaching that line.

My fix is to make the connection variable a C# 8 using declaration in every method. Dispose then runs when the method's scope exits, on return or on exception, and the physical connection goes back to the pool. I prefer this to wrapping each body in a using block with braces, because there are many near-identical methods and a block would re-indent every body without adding clarity. I also prefer it to a try/finally calling Dispose, which is what a using statement compiles to anyway, only more verbose. Pulling connection creation into a shared helper would be a nice cleanup, but it is a wider refactor than this fix needs, so I am leaving each method's structure alone.

A using declaration disposes at the end of the enclosing block, which here is the whole method. The select methods read everything into their List before returning, so disposal happens only after the data has been materialised and callers still get full lists. The login methods compute their result from the reader or scalar before returning, so that is fine too. If any method already calls conn.Close, the later Dispose is a harmless no-op on a closed connection.

The main thing to verify is the language version. Using declarations need C# 8. A .NET Framework project, which ConfigurationManager suggests, probably defaults to an older LangVersion, so the project file may need LangVersion raised or the build will fail. Commands and readers are still not disposed. Closing the connection should clean up their server-side state, but giving them the same treatment could be a follow-up. I am keeping this change to connections.

For tests, I want to call each select method many more times than the pool's maximum size and confirm it never times out waiting for a connection. I also want to force a failing statement repeatedly, for example a delete or insert that violates a constraint, and confirm later calls still succeed. Results must be unchanged: the select methods return the same rows, the login checks accept and reject the same credentials, and inserts, updates and deletes still persist.